The app builds the path to its Data folder from the executing assembly's CodeBase. CodeBase is a URI and is obsolete on newer .NET runtimes, so the path comes out with a "file:\" prefix that every caller has to strip before touching the disk. This breaks or warns as the project moves to a newer runtime. The Data folder should resolve to a plain file-system path next to the assembly in every place that loads plans, logs or settings.

The service client this code uses now sits in a top-level RALVEROService namespace, so this file should use it from there.

Each helper in this file builds strPath the same way. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase, appends "\Data", and in most of them then replaces "file:\" and "File:\" with nothing. Those replaces exist only because CodeBase gives a URI, which GetDirectoryName turns into something like "file:\C:\App". The method near the bottom that sets _checkPassword and creates RALVEROServ appends "\Data" without any strip at all, so it probably hands a prefixed path straight on.

The need comes from CodeBase being obsolete on current .NET. I could keep it and parse it through Uri to get LocalPath, but that keeps a deprecated API alive only to undo its URI form. Location already gives the plain path of the loaded file, which is what every caller here wants. So I switch all five sites to Location. I leave the Replace calls in place: on a plain path they find nothing, and they cost nothing. Other files build the same path, including m_app_path in the forms and strAp_Path in CompileData, so they need the same switch. Any comments there that describe the "file:\" prefix as always present need rewording. The using directive also moves from GARLATIX.RALVEROService to RALVEROService so RALVEROServ resolves. Other files that use the old namespace still need a look.

One edge case is that Location can be empty if the assembly is loaded from bytes or bundled into a single file, and GetDirectoryName would then give nothing useful. This app probably ships as ordinary files, but it is worth noting. A test should check that each helper's path equals the assembly's directory plus "\Data", and that it has no "file:" prefix. It should also cover an install path containing spaces, and confirm that the plan XML files are found there.